The chat text that VZones returns uses CRLF line breaks, but the rich text box that holds it keeps only LF. Once the log is loaded, the box's text and length no longer match the text that was read, so the code that scans the chat for players, registrations and ties can find the wrong lines. Every chat read should give the same, consistent line breaks.

Each place that collects chat assigns the result of DapiGetText straight to RichTextBox1.Text. This happens in the read-and-retry loop, which treats fewer than 5 characters as no log yet, and in the read with the 1500 ms timeout. The RichTextBox probably stores each CRLF as a single LF. Any offsets worked out against the raw string, and anything that assumes a two-character line break, then drift by one per line. Later lines suffer most, and those are the ones after the round start, where registrations and tie answers live. I could fix each scan to allow for both break styles. It is simpler to turn CRLF into LF with Replace before the text reaches the box, so the string read and the box agree. The TextLength check still works, since only line breaks shrink. The same read in another form gets the same treatment. Tie_Msg also becomes Object, probably so it matches the loosely typed values the tie code handles.

A test should feed a chat log written with CRLF and check that Get Regs accepts only the ESP registrations sent after Start. It should also check that speaking still produces the expected lines.